ItemManager compares player types against a bare 0 and pushes the rank request as a bare 18000. Readers can't tell what these numbers mean, and they can drift from the values used elsewhere. The same meanings should come from the shared named definitions the rest of the codebase uses, with no change in behaviour.

In GetPlayer, a playerType of 0 returns the local player `me`. Any other value fetches the opponent via CCPlayer.GetOpponent() and rebuilds `oppo` when it is null or when both the data and the user id change. When ranks are shown, it also pushes event 18000 to NetManager. GetBullEyeCount repeats the 0 test to choose between the local ring11 count and the opponent's. These literals duplicate meanings already defined elsewhere: the player-type constant in Var and the rank request code in ApiCode. Sibling classes such as DialogProfile and NetConnect are moving to those names too.

I'm swapping in Var.PLAYER_TYPE_ME and ApiCode.API_RANKX_REQUEST. I'm not adding local constants, which would just create another copy to keep in sync. I still need to confirm those constants equal 0 and 18000, since this refactor must not change behaviour. GetPlayer(1) inside GetBullEyeCount keeps its literal, and other call sites in the file probably deserve the same cleanup later. A check should confirm that both methods return the same results for types 0 and 1 as before.